Looking up a view model's XAML file by name uses a suffix match, so a view model with no page of its own can pick up another file. ListVM would get ShoppingList.xaml. The lookup should match only a file named exactly after the view model, in any folder. Tests should cover page binding and navigation.

Today the lookup builds likelyFilename as name + ".xaml" and takes the first XamlResourceIdAttribute whose Path ends with it. A plain EndsWith also matches "ShoppingList.xaml" when the name is "List". It matches "OtherLogin.xaml" for "Login". The existing comment even admits this. I want to accept the bare file name, or a path where it comes right after a "/". This keeps "Views/Login.xaml" working in any folder without a regex or path parsing. I am assuming resource paths use forward slashes; that probably holds for Xamarin.Forms, but it is worth a check.

To test this I am adding view models to the test namespace. RecordingVM stores the bundles it is passed and returned, plus a back-button answer, and titles itself with its type name. From it come HomeVM with HomePage, and DetailVM, which Views/Detail.xaml shows. ListVM must not resolve to ShoppingList.xaml. IgnoredVM pairs with an IgnoredPage marked [IgnoreBindingInject]. The tests should pin down argument passing, that the binding is released when BindingContext changes, the back-press veto, and the exact-name match.